Work typed in days, such as "1d" of actual work, should be held in hours, so that it reads back as "8 hours" and counts as half of a 2-day task's work for a full-time resource. A third of a day copied by its text should round-trip exactly.

This validator value type holds a Value and its TimeUnits. Its ToString prints the number in the current culture, followed by the singular label when the absolute value is 1 and the plural label otherwise, or the bare number when there is no label. Once work typed in days is converted to hours, and durations are printed and read back through their own types, that second way of printing a parsed value is probably dead. If it stays, it can drift from what MPPWork and MPPDuration print. So I am deleting the override and the now-unused System and Globalization usings, instead of teaching it the hours conversion.

I still need to check that no caller relies on it, such as log text or string concatenation. Separately, FromUnits rounds to 10 digits so that "0.3333… days" parses back to the same tenths of a minute. Tests should pin these cases: "2 days" of work prints "16 hours" and reads back as 9600; "1d" of actual work on a 2-day task with Bob gives 50% complete and 8 hours; a 2h 40m duration copied by its text ends at the same minute.